The settings code in TasksManila uses misleading local names. In SaveSettings and getMySettings, the variable that holds Registry.CurrentUser is called HKLM, which suggests the local-machine hive even though the settings live under the current user's Software\TasksManila key. In getMySettings an int read from the registry is called key, while the actual RegistryKey is called key1. Anyone maintaining this could wrongly think settings are machine-wide, or mix up values and keys. The names should match what they hold, and the behaviour must stay exactly the same.

SaveSettings and getMySettings both start by taking Registry.CurrentUser into a local named HKLM. They open "Software\\TasksManila" for writing from it, and SaveSettings creates that subkey if it is missing. The name HKLM is wrong for the current-user hive. Someone reading it could fairly assume the settings are stored per machine and might, for example, go looking in the wrong place or "fix" the code toward LocalMachine. In getMySettings it gets worse. The opened RegistryKey is key1, and an int called key holds each value read back: "Sort by", "Ascending", "Only Active" and "Period". So lines like key = (int)key1.GetValue(...) read backwards from what they mean.

My plan is a pure rename. HKLM becomes HKCU in both methods. In getMySettings, the RegistryKey becomes key, which matches the name SaveSettings already uses for the same object, and the int becomes value. I also considered dropping the hive local entirely and calling Registry.CurrentUser.OpenSubKey directly. That would touch more structure than needed, though. Keeping a local named after the hive keeps both methods parallel and the edit small.

The ordering of the rename matters, because key already exists as an int in getMySettings. I have to rename the int to value before the RegistryKey can take the name key. I also need to cover every use in that method without missing one: the null check, each GetValue call, the comparison chains, the Language string read, and the key1.Close() at the end. The catch block calls SaveSettings and sets tt.ci. It does not reference these locals by these names, so it should need nothing. These are method locals, so nothing outside the two methods depends on them. I still want a quick search for any other HKLM or key1 in the file, to be sure the rename is consistent.

Behaviour must not change at all. The same hive, subkey path, value names, casts, mapping from numbers to menu items, and fallback in the catch block all stay as they are. A sensible check is a round trip. Set a sort order, direction, active filter and period, call SaveSettings, then call getMySettings and confirm the same menu items come back checked. A second check is a missing key: getMySettings should return early without touching the menus. Beyond that, the build itself confirms no stray reference to the old names is left.